When a message's content header has the compress option set, the body still goes out uncompressed, and the receiving side reads it as-is. Large messages therefore cost as many frames as the raw body needs. The flag should do what it says. The body should cross the wire zlib-compressed, and the receiver should get back exactly the bytes the sender wrote. The headers and the body's first 4 bytes must stay plain, because a session writes its sequence number there when sending. Messages without the option must behave as they do today.

Right now `PostBuild` only finalizes frames. If the packet message is empty, it posts the single current buffer as `NORMAL`. It then copies the 12-byte `ContentHeader` into the first buffer at offset 4. Nothing looks at `CONTENT_HEADER_OPTION_COMPRESS`. The body sits after a 16-byte header in the first frame and after a 4-byte header in each later frame. Writes arrive piecemeal through `Write`, and `m_current.m_index` marks how far the current buffer is filled.

Compressing as the data is written would mean threading a deflate stream through every write and dealing with the flag being set late, so I won't do that. Instead I'll compress once at the top of `PostBuild`. I'll gather the body from every buffer in `m_packetMessage`, skipping 16 bytes in the first and 4 in the rest, then take the current buffer up to `m_index`. The first 4 bytes are kept plain and the rest goes through `ZlibStream.CompressBuffer`. I'll release the old message and buffer with `RelRef`, start a fresh `SendPacketMessage` and buffer via `AddBuffer`, and write the packed bytes back, filling each frame up to `SIZE` before adding the next.

The existing tail of `PostBuild` then runs unchanged on the rebuilt frames. The content header comes from the `ContentHeader` property, not the old buffers, so it still gets copied in. A body shorter than 4 bytes is padded with zeros to 4, so the plain prefix always exists. I'm assuming `AddBuffer` leaves `m_index` past the header space, so a freshly added buffer always has room and the fill loop terminates. That still needs a check.

The receiver has to undo this. The received message needs a step that joins the frame bodies by each `NetHeader`'s length, keeps 4 bytes and inflates the rest. Its read helpers (`ResetPos`, `CheckReadableAndUpdate`, `GetCurrentBuffer`) then need to serve from that inflated body. The session should run that step once the message is complete, before dispatch. A test should round-trip a body spanning several frames, a body under 4 bytes, and a message with the option off. It should also confirm that a sequence number written into the first 4 body bytes survives.